Worker times and pauses on an appointment are not reliably saved. When the list of sign-in/sign-out times for a worker is edited, the new times show on screen but are not written back, so they are lost on reload. When one of several workers on an appointment is paused, that worker's own entry is not recorded; only the single-worker case works. Also, when the app refuses to stop the last signed-in worker, a worker who was paused shows as running again. The worker's saved times and pause state should always match what the user did.

In the date-list callback, `Mitarbeiter.AnAbmeldungen` is rebuilt from `pdta.GetAnAbmeldungen()` and the screen is refreshed through `PersonaldatenLesen`. Nothing writes the value to the database, so the `TerminMitarbeiter` row keeps the old times. I add an update of `TerminMitarbeiter.AnAbmeldungen`, keyed by `Ablist_id`, `Tourenplan_id` and `Personal_id`, right after the string is rebuilt. That matches the way the pause code already issues its `_connection.Execute` updates.

The pause handler has one conditional block. It sets `Termin.Status = 2` and appends to `Termin.AnAbmeldungen`. The same block also holds the check for whether the worker already exists in `TerminMitarbeiter` and the final `update Termin`. So the worker's own pause is only stored when that condition holds. I close the block right after the Termin fields are changed, so the `TerminMitarbeiter` handling runs for every worker. I then wrap only the `update Termin ... Status` statement in `if (Termin.Mitarbeiter.Count == 1)`, so the appointment as a whole still goes to paused only when a single worker is on it. I could have moved the worker code out and left one big block, but splitting it keeps each write next to the state it depends on. The worker-existence code keeps its current indentation. That looks off, but I leave it alone to keep the change small.

In the stop handler, when the app blocks ending the last signed-in worker, it forces `Mitarbeiter.Status = 1`. That wrongly turns a paused worker (status 2) back to started. I guard the reset so it only applies when the status is not 2.

Tests should cover four things. Pausing one of two workers must write that worker's `TerminMitarbeiter` entry and leave the Termin status alone. Pausing the only worker must set the Termin to status 2. Editing the date list must leave the new times in the database after a reload. Refusing to stop a paused last worker must keep it paused.